The Program Type Master list page, like the other wellness program pages, uses the wellness-wide screen and task ids. Its title lookup, its search audit entries and its create and edit checks all resolve against the whole Program / Wellness area instead of this screen. That makes it impossible to give permissions for this master alone. It also puts the audit trail under the generic program screen. The page should use ids specific to Program Type Master, so access control and audit history apply to this screen.

Right now the index page's constructor calls SetScreenTitle with (int)WellnessScreenId.Program. GetPermission checks TaskId.Wellness with PermissionType.Add for AllowCreate and PermissionType.Edit for AllowEdit. ListProgramTypeMaster writes its "Search" audit entry against WellnessScreenId.Program. Since every program master page shares those ids, a user allowed on Wellness can act on all of them. Searches here also can't be told apart from searches on the sub-type page. I'm pointing all three places at the nested ProgramTypeMaster entries: WellnessScreenId.Program.ProgramTypeMaster for the title and the audit, and TaskId.Wellness.ProgramTypeMaster for permissions. At the same time I'm moving the permission types to Create and Update, the names the sibling Create, Edit and ProgramSubTypeMaster pages use, rather than keeping Add and Edit alongside the new ids. Those ids need to exist in BaseFrameworkBE, so that file changes too.

The Create and Edit pages for this master get the same treatment, and so does ProgramSubTypeMaster with its own id, so the three stay consistent. The database probably also needs screen and task rows for the new ids, or SetScreenTitle returns nothing and the permission checks deny everything. I'll check the seed data. A test should confirm that a user with rights only on ProgramTypeMaster gets AllowCreate and AllowEdit on this page. It should also confirm that the search audit row carries the ProgramTypeMaster screen id.